The cash total shown on the cash form does not reflect every amount entered on a row: some lines are probably left out of the sum. The total should count every line, so users see the real cash balance for the month.

The test fills a row with amounts 200, 5, 50, 7, 9 and 30 across Importo1, Importo13F, Importo13, Importo16B, Importo19D and Importo20. It then only checks that c.ttotale.Text equals FormatNumber(m.totCassa(2024, 3)) and is not zero. That check is circular. If totCassa skips some columns, the form and the test agree on the same wrong figure and still pass. The total calculation probably leaves out some of these lines. I need to check totCassa and how ttotale is filled, and make every line count, with Importo20 subtracted.

Rather than keep comparing against totCassa, I'll have the test state the expected figure directly: 200 + 5 + 50 + 7 + 9 − 30 = 241, formatted with two decimals and group separators. A short comment will note that every line counts. That pins down the sign of each column and the inclusion of all six fields, not just that the total is nonzero. It also guards against a later regression where one column silently drops out of the sum.